When a multi-unit card spawns its units out of a portal, they appear pushed forward, as if the portal were a castle centre with its forward spawn distance. They should stand beside the portal, in the pattern's row. Castle spawns must stay unchanged.

Today the spawn code takes the offset from `GameConstants.spawnPointOffsets` for the pattern. When a portal exists and the pattern is not 0, it adds that offset straight to the portal position. Those offsets count from the castle's centre and include the castle's forward distance. So units that come out of a portal land that same distance ahead of it instead of next to it. I can remove that forward part by subtracting the pattern's first offset Y from `worldOffsetPos.Y` inside the portal branch. The row then starts at the portal, and the sideways spread and any later rows keep their relative shape. A second offset table just for portals would also work, but it would have to be kept in sync with the castle table for every pattern, so I prefer this.

Pattern 0 never uses the portal, and castle spawns never enter this branch, so neither changes. The subtraction happens before the branch on `playerIndex`, so it reaches both players. The player-1 path builds its point differently, so I still need to check that the sign comes out right there. The existing archer test spawns pattern 3 out of a portal and then at the castle. It should pin the two portal units to exact coordinates, (-3000, -10000) and (3000, -10000). It should keep the castle units at `redCastlePosition` plus the offsets, as before.